A pour acknowledgement (PVA) currently goes out with a fresh sequence number instead of the audit number of the PVR it answers. The dispenser cannot match the acknowledgement to its request. Each PVA should carry the audit number of the PVR it acknowledges.

Right now the clsPVA constructor takes only the validation value and sets _auditnumber from clsHelp.GetAuditnumber(), so every acknowledgement consumes a new sequence number. The PVR's number never reaches the reply, and the other side has nothing to pair it with. I'll have the constructor take the audit number explicitly as its first argument and store it directly, dropping the call to the counter. Adding a separate setter is an alternative, but it would leave the wrong default in place. Every site that builds a clsPVA needs a look, because each must now pass the parsed PVR's Auditnumber.

The test should set clsHelp.Auditnumber to 40, a value that clearly differs from the PVR's "07". It then parses a PVR and builds a PVA from pvr.Auditnumber with validation "1". It asserts the output starts with "PVA" and that everything from offset 17 equals "07" + "000" + "1". That offset follows the 3-character name and 14-digit timestamp. So the check proves the audit number comes from the PVR, the version stays "000", and the validation is appended unchanged.